The fan control mode the window is set to (Auto, Manual or Curve) is not always put back onto the GPU hardware. The fans can be left in a speed that no longer matches the selected mode. The wanted result is one reliable way to make the fans match the saved mode again, for both NVIDIA and AMD cards.

The window already keeps `_fanControlMode` and has the pieces for each mode. `ApplyManualFanSpeed` pushes the slider value. `UpdateFanCurveControl` applies the curve speed for the current temperature. The vendor control objects can return fans to driver control. What is missing is one method that picks the right piece for the held mode. I'll add a method that switches on the mode. Manual calls `ApplyManualFanSpeed`. Curve resets `_lastAppliedFanCurveSpeed` to -1 before calling `UpdateFanCurveControl`. That reset matters because the curve logic probably skips writing when the computed speed equals the last one it applied, and after the hardware has changed underneath it, that cached value can no longer be trusted.

Auto is the default branch and needs vendor guards. For NVIDIA I call `TryRestoreAllFansAuto` only when fans exist, either through `FanCount > 0` or a successful `TryGetFanCount`. For AMD I require `SupportsFanTuning` before `TryRestoreDefaultFanControl`. Failures are ignored, since there is nothing useful to show at this point. Callers, such as after reset or resume, still need wiring where the hardware may lose its state. A test should check that each mode reaches the right vendor call, and that Curve writes again even when the speed is unchanged.